When a project is opened or closed, the views are not set up again for the new project's points, or for the lack of any. Applying the settings form also fails to save its values, and the timeline colours it sets are not shown. Opening, closing and applying settings should each leave the display current.

Today MainForm's notification handler answers ProjectOpened and ProjectClosed by updating command and control-panel state and raising DocOpened or DocClosed. Nothing tells the views to rebuild for the new project's points. AppState also takes its data bounds on ProjectOpened and clears them on ProjectClosed. I am removing that so the bounds follow only DataLoaded and DataClosed, which means opening or closing no longer moves the view on its own. The handler has no SettingsApplied branch at all, so applying settings neither saves the session nor refreshes anything.

I am raising Reset after DocOpened and DocClosed, and not adding view rebuild code to MainForm, so that each view can handle Reset as it already does elsewhere. For SettingsApplied I am calling AppState2.Session.Save() and then raising DisplaySettingsChanged. The timeline colours are display settings, and that is the same path a changed view setting takes. Listeners on Reset and DisplaySettingsChanged still need checking so they handle an empty or closed project. A ProgramRun-style test should open and close a made-up project and check the view resets each time. It should also check that applying settings saves them and redraws with the new colours.